In the view model that applies weights to elements when ApplySystemEnabled is set, the local flags for part, insulation, lining, fill and fill-per-length weight are named as if they test for a non-zero value. In fact they test whether a value was entered at all: anything above -1 counts, and -1 means "no value". The comment above them even admits the names are misleading. Please make the names say what the checks actually mean, so the next reader does not assume zero weights are skipped. The apply behaviour must not change.

Inside the ApplySystemEnabled branch, five booleans are computed once before the loop over Elements: PartWeightIsNonZero, InsulationWeightIsNonZero, LiningWeightIsNonZero, FillWeightIsNonZero and FillWeightPerLengthIsNonZero. Each one compares its weight against -1 with a strict greater-than. So -1 is the "nothing entered" marker, and 0 passes. Further down, these flags decide whether the part, insulation, lining, fill and fill-per-length blocks run at all. The two fill flags are also combined with FillWeightUnitIsWeight or FillWeightUnitIsWeightPerLength. The logic is fine; the names are not. "NonZero" suggests a weight of 0 is ignored, which is false. The existing comment has to add "despite the variable name" to correct it.

I will rename the flags to PartWeightIsEntered, InsulationWeightIsEntered, LiningWeightIsEntered, FillWeightIsEntered and FillWeightPerLengthIsEntered. I will also trim the comment so it no longer apologises for the names. I could change the condition to match the old names, for example by testing greater than 0. That would change behaviour, though, and stop a deliberately entered zero weight from being written. The comment says a zero counts as entered, so the condition stays. I will also avoid wider refactors, such as moving the -1 sentinel into a named constant or a nullable type, because this task is only about readability.

These are locals, so the rename touches only this method: the declarations and their uses in the part, insulation, lining, fill and fill-per-length checks. I still need to check the whole method for any other reference to the old names, because a leftover one would break the build. No public surface changes, and the comparisons stay exactly as they are.

Behaviour should be identical, so a test only needs to pin down the boundaries. A weight of -1 must leave that parameter untouched. A weight of 0 must still be written, with the override flag respected. A positive weight must be written as before. For fill, only the branch that matches the selected unit should write values. If such tests exist, they should pass unchanged. If they don't, a zero-weight case is the one most worth adding, because the old naming invited exactly that misunderstanding.